The other projects in the solution (the drivers, the legacy-file importers, the main program and the new test project) refer to members of the shared TRPublic enums that do not exist. Names such as a connection or logger driver plug-in kind, alarm-condition and auto-scan synonyms, many message-output kinds and further colour schemes and states are missing, so those assemblies do not compile and nothing can be tested. Every name callers use should be accepted, and the numbers already stored in settings must keep their meaning.

Today the TRPublic enums hold only a small, tight set of members. The message output enum has StatusOutput, DiagnosticOutput, ExtraOutput, UnloggedOutput and ErrorOutput = 9. AlarmConditionKey has only NoAlarm, HighAlarm and LowAlarm. The plug-in kind enum has Unset, Connection and Logger. The text-escaping enum stops at SingleQuote = 4. The calling code uses a much wider vocabulary. The new driver tests build plug-ins with PlugInKey.ConnectionDriver and PlugInKey.LoggerDriver, which is probably this Unset/Connection/Logger enum. The preferences core keeps six XmlInvalids/XmlValids pairs indexed by InvalidXmlCharKey, so index 5 needs a name too. The message log and the importers call for output kinds under dozens of different names.

The cause is a mismatch of names, not of meaning. Most of the missing members mean something that already exists: High is HighAlarm, Docked is DockedVisible, SiteKey is Sites, Debug and Verbose are DiagnosticOutput. I will define these as aliases that take the value of the existing member. Only where a name means something new does it get its own number. That covers vendors such as Omega and Siemens, the extra colour schemes, the Busy, Realtime, Closing and Communication setup states, the Offline edition, the dawn and dusk auto-scan modes, the extra grid cell styles, and NoMessage and Success for message output.

I could rename every caller to the canonical member instead. But the callers are spread over several assemblies, and the names are part of how that code reads, so I keep it as it is. A second enum type per area would also fail, because the callers pass these values into methods typed on the existing enums. Aliases keep one type and one numeric contract.

Edge cases matter because values are probably stored as integers in the registry or Config.xml. I will not change any existing numeric value. New distinct values go above the current highest in each enum: 6 to 13 for vendors, 6 to 9 for setup states, 10 and 11 after ErrorOutput = 9, and 10 to 12 for cell styles. That way nothing collides with a stored number. Aliases such as Generic and Idle are defined on the existing None member of their enum, whatever its value is. Aliases have a real cost. Enum.ToString and Enum.GetName become ambiguous when several names share a value, so any code that saves these enums by name, or shows them to the user, still needs a look. Also, a switch that lists both an alias and its target gets a duplicate case label and will not compile. Callers must pick one of the two. Several mappings in the message output enum are coarse. None, Log and Console all land on ErrorOutput, for example. I am only matching names to values here, and which kind each caller really means is worth a later review.

Nothing else has to change in this file for the build, but the callers should be compiled against it to confirm that every referenced name now resolves. The six-pair XmlInvalids table and Apostrophe = 5 now agree in size.

A test should pin down that the original members keep their numbers. It should check that a sample of aliases equals its target, for instance High with HighAlarm, ConnectionDriver with Connection and Debug with DiagnosticOutput. It should also check that the new distinct values, such as NoMessage, Success, Offline and the vendors, differ from every existing value in their enum, and that Enum.Parse accepts the alias names. The driver and legacy-file tests then show that the code using these names builds and runs.